Text and comment captions placed over the 3D view never show up. A text model can be given a string, colour and screen position, and added to the models drawn in front of the surface, yet the rendered picture is unchanged. The same is true of the data comment caption. Both should appear at their given screen position, on top of whatever is already drawn. Text uses the same application font as the axis numbers. The comment uses its own font and background colour. A transparent background should leave only the letters, so labels can annotate the surface without blanking out a box of it.

D3Text today holds its text, colour and Location and can reach the renderer and the viewer data, but it has no Render override of its own. When the renderer walks its front models, nothing of the label reaches the frame buffer. D3Comment has the same gap: it can measure its string with GDI+, but it has no Render either. The missing piece is a way to put GDI+-quality text at a screen pixel position inside the OpenGL scene.

I'll draw the string into a 32-bit ARGB bitmap with GDI+ and then push it with glDrawPixels in BGRA_EXT order. I considered reusing the renderer's GL font setup, which probably serves the axis numbers. It would not easily give me an arbitrary Font per label plus a filled background colour for the comment. A bitmap also keeps glyphs pixel-exact. OpenGL reads pixel rows bottom-up, so I flip the Graphics with a translate and a negative Y scale before DrawString. The raster position is the screen point of the label's bottom-left corner, location.Y plus the bitmap height, converted through renderer.GetD3Position. I put all of this in one internal static DrawText so D3Comment can call it with its own font, colour and back colour.

Edge cases matter here. Null or empty text returns before any GDI+ or GL work, since a zero-size bitmap would throw. If the application font is null, SystemFonts.DefaultFont takes its place. For a transparent background I enable blending with SRC_ALPHA / ONE_MINUS_SRC_ALPHA so only the glyphs survive. I disable depth testing so the label sits in front of the surface, and texturing so the texture does not tint it. Afterwards I turn blending off and depth testing back on, and unlock the bits once the pixels are copied. If the raster position falls outside the viewport, GL probably drops the whole image, so labels need on-screen locations.

D3Comment needs a constructor with defaults (white text, transparent background, default font), a public GetString returning the data comment, and a Render that calls the shared helper. Tests should render before and after adding a model and diff the pixels. A red "HELLO" at (40, 60) should change pixels only inside a box starting just past that corner, and noticeably wide. A comment with a blue back colour should fill its area.